The boss takes damage under the wrong rules. A player's melee strike made during a down attack still costs the boss a hit point. A kunai that hits the boss is ignored whenever the player happens to be mid down attack. Down attacks should not hurt the boss, and kunai hits should count no matter what the player is doing.

In the boss's collision handling, the melee branch always dispatches ACTION_ATTACK_BACK. It decrements hp only when myPlyer's eulerAngles.y differs from the boss's, and it never looks at the player's down-attack state. The "kuwu" branch removes the kunai through KuwuMediator.remove(null). It then requires both that the kunai's own rotation differs from the boss's and that the PlayerMediator's isDownAttack is false. That isDownAttack check sits in the wrong branch. A kunai is a projectile with its own facing, so whatever the player is doing when it lands has nothing to do with whether it hit. The melee strike is the one that should be gated.

I am moving the isDownAttack condition to the melee branch, next to the facing check. The dispatch of ACTION_ATTACK_BACK stays unconditional. The kunai branch keeps only its facing comparison. It still removes the kunai either way.

A test should cover four cases:
- A melee hit with isDownAttack set leaves hp unchanged but still dispatches the event.
- A melee hit facing the other way without a down attack decrements hp.
- A kunai facing opposite the boss decrements hp even while the player is down-attacking.
- A kunai facing the same way as the boss does not.